When a member checks in at the attendance screen on the day their class fee is due, nothing reminds them of it. The screen only shows the usual attendance message, or the birthday greeting. On a member's payment day we want the check-in message to say that the fee is due, so students get reminded at the desk. This should work whether or not the class display option is turned on.

Right now, after the attendance record is read, the code queries Member_Subject for the member's active ('정상') subjects. It does this only when kind = CHECK_MEMBER and IS_VIEW_CLASS is set, and it uses the result only to build info.ClassText. That same table probably holds each subject's PayDate. So the cheapest way to find a due fee is to extend this existing query to also select PayDate, rather than run a second query. I also have to pull the IS_VIEW_CLASS condition off the query itself, because payday detection must work even when classes aren't displayed. The ClassText assignment keeps its own IS_VIEW_CLASS check so that display behaviour stays the same.

While reading rows, I'll set a payday flag when PayDate is not DBNull and its date equals dayStart.Date. Any one subject due today is enough. I'll read columns by name now that there are two. If the query fails, the existing empty Catch leaves payday False, which is the quiet fallback I want. For the message, the payday override goes after the status Select and before the birthday one. It applies only when AttendDiv = 0, the same guard the birthday override uses, and birthday still wins. A test should cover a member with one subject due today, a NULL PayDate, IS_VIEW_CLASS off, and the birthday-plus-payday case. PayText itself probably needs defining and loading elsewhere; that still needs a look.